Exporting a workbook as web content repeats style and font entries: cells that share a style or font still get a new CellCSS or CellFont entry each time, which bloats the output. Equal styles and fonts should be emitted once and reused. The module also needs to build as one of several partial parts.

When a cell is exported, the code looks for an existing CellCSS node with the XPath "//CellCSS[@style='…']". For fonts it uses "//CellFont[@cssFont='…']". If nothing is found, it adds a new node. These lookups have to test the same attribute that the node-creation code writes. That code probably stores the key under the attributes ATTID2N8455 and ATTID6N8455, whose names are unclear. If so, the lookups never match, and every cell gets a fresh entry. I will point both lookups at the attribute actually written. The other option, renaming the written attribute, would change the output that consumers parse, so I will not do that. I still need to confirm the writer's attribute names before relying on this.

The module is now split across partial parts. A Private Const cstAttFontSize declared in more than one part clashes. I will drop it here, and it is also going from another part, so I have to check that any remaining use still resolves to a single definition. A test should export cells that share a style and a font and assert that only one CellCSS node and one CellFont node appear for them.